The configuration tool carries misspelled identifiers that make the code harder to read and search. The quick-defaults flag kept on `utils` is spelled "Seleced" instead of "Selected". That misspelling is repeated in the `DoJobs` parameter of every settings page and in the abstract declaration they override. In the Update tab's input check, the focus-tracking locals are spelled "Foucused", and one of them ends in a stray "idd". The names should be spelled correctly everywhere they appear, with no change in behaviour. The quick-defaults path, the per-page default handling and the Update tab's field focusing should all work exactly as they do now.

Today, choosing the quick defaults sets `utils.is_Seleced_Default` to true and then moves to the finish page. Later `utils` loops over `page_class` and calls `DoJobs(is_Seleced_Default)` on each page. Each page reads that argument to force its default choices: turning OpenCL back on, resetting app and user data, picking the default culture, writing the default theme, and so on. Separately, the Update tab check uses four locals, `isFoucused_addr`, `isFoucused_idd`, `isFoucused_pass` and `isFoucused_cabpass`. They record which empty field was found first, so the Update tab can be selected and that text box focused. Nothing is wrong with the logic. The names are just misspelled.

The fix is a pure rename. `is_Seleced_Default` becomes `is_Selected_Default`, and the locals become `isFocused_addr`, `isFocused_id`, `isFocused_pass` and `isFocused_cabpass`. I could keep the old property name and add a correctly spelled alias, but the property is `internal` and used only inside this tool. An alias would leave both spellings around, which defeats the point. So I rename it at the declaration in `utils` and at every use: its reset to false in initialisation, the `DoJobs` loop, and the assignment on the defaults button. The four locals are method-scoped, so renaming them touches only this validation routine.

The parameter in the abstract `DoJobs` on `Page_Classes` should follow the property. That means every override changes with it: Page_Hword, Page_Security, Page_Theme, Page_Association and the other page classes. Every `if` that reads the parameter inside those bodies changes too. C# does not require override parameter names to match. Still, a half-renamed set would be confusing, and a missed body reference would fail to compile, so the compiler catches any leftovers. I should also search the rest of the project, including any named-argument call sites, for leftover "Seleced" or "Foucused" spellings.

No behaviour should change, so tests should pin down the existing outcomes. Pressing the defaults button must still lead to each page applying its default branch. The non-default path must still leave user choices alone, including the big-cell HCellAxReg branch that runs only when defaults are not selected. In the Update validation, an empty address, ID, password or cab password must still show the matching message, and focus the matching box only when the Update tab is still in TabPages.